When a player resumes a save whose guide progress is at step three, the tutorial gets stuck. After the guide's talks, the camera moves to the battle building and the player is meant to tap it to open the level list, but the guide mask keeps swallowing that tap. The player should be able to tap the building, pick the level, set the formation, win the fight, and come back to town at the next guide step, the equipment lesson.

GuideMaskPanel switches its blocking box on and off in its show method. During step three, the current guide object is still set, but its target (GuideHandler.targetBtn) is gone. The next target sits inside the level list, which only opens from town when the battle building is tapped. In that gap the box stays enabled and catches every click, so the building tap never arrives. I'm adding an Update that turns the box off when it is enabled, GuideHandler.guideObj is non-null and targetBtn is null. I prefer that to changing individual guide steps because it covers any step whose next target is in a panel opened from town. Once a new target is found, the normal show path probably re-enables the box, though I still need to confirm that. The hub's fun_1 button should stay held back, so the level list must come from the building.

The test loads the guide3 state and goes to town. It clicks through the talks, taps townObjs/model/battle, picks goo0, enters the fight, deploys three heroes and waits. Then it dismisses both win panels. It should pin down four things: selectLevel is absent before the first scene change, the battle_Normal scene loads, fightWinResult appears, and back in town the talk label shows the equipment lesson line.